Several layer tests that touch the working database each build their own throwaway SQLite file: they make a temp path, create the database, open a connection by hand, and delete the file in a finally block. The connection is only closed at the end of the happy path. When an assertion fails partway, the file can still be held open, so the cleanup can fail or leave the file behind and hide the real failure. I want one shared, reliably disposed way to get a fresh working database in tests. I also want unrelated tests, such as GPX export, kept with the tests for their own area.

Today `WorkingDatabaseIsWrittenBySaveSQLAndReadByLoadSQL` builds a path under the temp directory from a GUID. It asserts `mapSQL.createDB(path)`, creates a `SQLiteConnection` with a hand-written connection string, and calls `mapSQL.OpenDatabase(conn)` without checking the result. It closes the connection as the last statement of the `try` and deletes the file in `finally`. The same boilerplate appears, with small differences, in the text-layer round-trip test and in `WorkingDatabaseTakesParametersAndReadsBack`. Some of those copies assert `OpenDatabase` and some also run `CheckUpdateDatabase`.

The weak spot is the ordering. `conn.Close()` only runs if every assertion before it passes. If one fails, control jumps straight to `File.Delete(path)` while the SQLite connection is still open. On Windows that delete can throw, and the IO exception then replaces the assertion failure the test should have reported, or the temp file is simply left behind. Having three slightly different copies of the setup also makes it easy for one test to forget a step.

I'll put this behind one disposable test helper. It creates the temp database, opens the connection and exposes it as `Connection`. `Dispose` closes the connection before deleting the file, so cleanup order is right even when an assertion throws. Each test becomes a `using` block that takes `db.Connection` and assigns it to `di.workingConnection` where a `DeviceInfo` needs it. The manual `Close` and `finally` go away. I prefer this to an xUnit class fixture: these tests write and delete rows and count tables, so each one should get its own fresh file rather than share state. A plain `using` is also easy to read inline. One thing to settle is whether the helper runs `CheckUpdateDatabase`. The parameters test still calls it explicitly and asserts on its sentinel rows afterwards, so calling it again there has to stay harmless. I need to check that the text-layer test still gets the schema it needs.

With that in place, `System.IO` is no longer needed by this test. `LayersExportToGpx` also doesn't belong in a layers-and-database test class. It is probably better placed with other export or file-output tests, and keeping it here would keep `CultureInfo`, `Functions` and the file handling alive only for that one test. I'll move it out, which lets the `System.Globalization`, `System.IO` and `TALVIDEX.Common.GIS` usings go. I still need to confirm that its coverage survives wherever it lands: waypoint names with escaped characters, projecting lat/lon back to easting 530010.25 and northing 180020.5, closed polygon tracks with 5 points, and the `Main` polyline with 3 points. The mesh test in the other layer class and the settings test are moving in the same tidy-up.

What the database tests should still pin down is unchanged: layers saved through `SaveSQL` read back through `LoadSQL`, removal leaves no polygons and no points for the removed layer, and exactly two rows remain in `layers`. The helper itself is covered implicitly. If disposal ever stops closing the connection first, the delete will start failing in these tests. That is the signal I want.